Several test classes each carry their own copy of the code that registers the web application cache create timer job before running Start-SPTimerJob. Nothing in the product registers this job. The copies should live in one shared place, so that a fix or change to the registration touches a single spot.

Today this web test setup asks WebAppCacheMangaer.GetCreateJobName() for the job name. It then looks the name up in SPFarm.Local.TimerService.JobDefinitions. If nothing is there, it constructs a WebAppCacheCreateTimerJob with SPJobLockType.None and calls Update(). After that it runs Start-SPTimerJob with that name. The farm tests and the conversion tests repeat the same block word for word, with only the variable name changing. The product code probably never registers this job, which is why every test does it by hand.

I will move the block into a static method on the existing TestFarm helper that returns the name. The method keeps the null check so it stays idempotent, because several fixtures in one run may each ask for the job. TestFarm then needs to import Microsoft.SharePoint.Administration and WebAppCacheTimerJob. All three call sites change to that single call. Start-SPTimerJob should still receive the same name as before, and a second registration should not create a duplicate job definition.